The About page's open-source dependency record names its fields Purpose and AssemblyName. The rest of the app and its data describe a library by its description and package instead. Rename them so the record reads the same way as the code around it. The version lookup and the table must behave exactly as they do now.

AboutDependency is a positional record with Name, Purpose, AssemblyName, License and Homepage. Its version lookup calls Assembly.Load(AssemblyName), then reads AssemblyInformationalVersionAttribute inside a try block. I want to rename Purpose to Description and AssemblyName to Package. The XML param docs need updating too, so the doc comments match the new parameter names. The meaning stays the same: Package still holds the assembly name that gets loaded at runtime, and I keep that wording in its doc comment. The lookup simply switches to Assembly.Load(Package).

This is a positional record, so the rename changes the generated properties and the constructor parameter names. Any call sites that use named arguments, and any markup that reads .Purpose or .AssemblyName, probably need updating. That likely means the About page's dependency list and its table, and that still needs a look. A test should construct a dependency with a known loadable package and check that the version still resolves. It should also check that the description text still renders in the table.